Invoice dockets print only through the raw ESC command path. The Windows driver path can print a test docket with the logo, but it has no way to print a real invoice. A docket printer that has to be driven through its Windows driver therefore cannot produce customer invoices. The Windows driver path needs to print the same docket content as the ESC path: logo, header lines, customer and invoice details, item lines with prices, totals, payment status, notes and feed lines. The layout should follow the existing test print so it fits both narrow and wider docket widths.

The ESC path builds the docket as text lines. Its helper wraps a long line onto at most two lines: it looks for the last space from position wd+1 down to position 2 and drops anything past the second line. The only drawn output for the Windows driver is PrinttestWin. That sets the logo placement and the narrow offsets: when the docket width is under 40, PL is 40 and al is 20. An invoice through the driver needs the content of escInvoicePrint placed with that geometry, so I am writing a drawing routine that takes the print event argument and produces the invoice itself.

I can't reuse the existing wrap helper, because it shapes text for the byte stream and does not draw anything. I'll add a drawing counterpart with the same break rule. It looks for a space from wd+1 down to 2 and falls back to wd when it finds none. It indents the second line by four spaces and cuts that line to wd-4 characters. Then it advances I by 15 units for each line drawn. I is the shared vertical cursor below LogoTop, and the caller zeroes it, as the summary says. A rule takes 8 units. With every call moving the cursor, the invoice body reads line by line in the same order as the ESC version, and the spacing stays consistent.

Prices are where the two paths differ most. The ESC version can pad with spaces, but a proportional font will not line up that way. I draw the quantity at the left margin and the unit price, tax and line price at 125-PL, 185-PL and 275-PL. The last PrintText argument probably selects left alignment when True, so the numeric columns pass False to sit right-aligned against their edge. The totals and the paid or outstanding amounts go to the 275-PL edge the same way. I keep the ESC rules in place. A line with a zero price and a quantity of 1 gets no price row. "- TOTAL -" and "- SUB-TOTAL -" lines show only a single amount, which is cost when printExTax0 is set and sell otherwise. The tax column shows a percentage on narrow dockets, or when PrintTaxPrice0 is not "1".

There are several edge cases. A docket width under 30 is treated as 40, so it falls on the wide layout. Widths from 30 to 39 take the narrow offsets and smaller fonts. The logo ratio comes from HEAD0(17) width over height. A zero height would break it, and I'll check how PrinttestWin guards against that. An IDPictSize0 that matches none of FULL, 2/3, 1/2, 1/3 or 1/4 leaves LogoTop at zero, so the text starts near the top. For the overdue note I use escInvoicePrint's rough day count: year times 360, plus month times 30, plus term, plus 30 or 31 for month-end accounts or the invoice day otherwise. The count is compared against todaynumber. Everything is drawn on one page. How a very long invoice behaves needs a look, because nothing here asks for another page.

Something has to call this from a PrintPage handler with I reset to zero. It also needs the print choice that currently goes to escInvoicePrint to reach it when the Windows driver is selected. I still need to find that dispatch point and wire it in. Rub, sell, tax, qty and the other names are module-level and shared with the ESC path, so I reuse them the same way.

A test should check the following:
- a 45-character line at width 40 breaks at the last space and indents the rest;
- a line with no space breaks at wd;
- a zero-price, quantity-1 line draws no price row;
- the narrow and wide offsets apply at widths 35 and 40;
- a partly paid "N" invoice shows the paid amount and an outstanding total equal to invTotal0 minus PartPaid0.